The local names in PlaylistAdapter say nothing about what they hold. The constructor parameter is `con`. The database handle is `s_Config` and the loaded list is `folderByConId`. The new entry in the add method is `s_FolderTmp` and its position is `num`. OnCreateViewHolder takes `anas` and `vseym` and uses `s1`, `col_holder` and `content_text`. Other adapters in the project have the same problem. Anyone reading or changing this code has to work out each variable's meaning from how it is used. I want these names to describe what they hold, such as column, database, links, position, parent, viewType, holder and handlers. Behaviour must stay exactly the same.

PlaylistAdapter does very little. The constructor stores a column number, opens a CalendarDatabase on the application context, calls LoadLinks for that column and assigns the result to Items. The database is disposed at the end of the using block. The add method renumbers Row on every existing entry, builds a DisplayOptions with the adapter's column, the next row index and the given label, appends it and calls NotifyItemInserted. OnCreateViewHolder inflates the item layout and builds a RecyclerItemViewHolder. It wires click handlers on the title and thumbnail and a touch handler on the second image, all through a per-view ViewClickHandlers object. OnBindViewHolder sets the title text and stores the entry on the holder. None of that is wrong. The problem is that the identifiers hide it. `con`, `s_Config`, `folderByConId`, `s_FolderTmp`, `num`, `anas`, `vseym`, `s1`, `col_holder`, `content_text`, `s_holder` and `s_Itm` give a reader no hint of their roles.

I'm limiting this to names and leaving the structure alone. I could fold the handler object into lambdas, as the category adapter does, or replace the numeric resource ids with Resource constants. Both would change more than naming. ViewClickHandlers reports the holder's current AdapterPosition, and rewriting it risks changing when that position is read. A rename can be checked just by reading it. I'm also keeping the separate declarations at the top of OnCreateViewHolder and the explicit `base.` and `this.` prefixes. That keeps each line's shape the same, so a reviewer can see only identifiers moved.

One case needs care. When the constructor parameter becomes `column`, it shadows the private `column` field. The assignment has to stay `this.column = column`, and it does. The LoadLinks call inside the using block should take the parameter, which holds the same value as the field at that point, so the result is unchanged. In the add method, `position` is only a local name. It does not collide with RemoveItem's `position` parameter, because they sit in different methods. The OnBindViewHolder parameter is also named `position`, and its local `holder` does not clash with anything. The new names for OnCreateViewHolder's parameters, `parent` and `viewType`, match the conventional RecyclerView.Adapter override signature, though C# accepts any parameter names in an override.

Nothing outside the class can refer to these locals. The one name another file could see is the parameter name of the public constructor. It only matters if some caller passes the column as a named argument with `con:`. I should search for that before finishing. The fields on ViewClickHandlers (`owner`, `holder`, `thumbnailView`) and on RecyclerItemViewHolder (`TitleView`, `Item`) keep their names, so subscribers reading Holder.Item are unaffected.

The same kind of naming problem shows up in the sibling adapters and in the backup worker. In the item-list adapter, `view2` and `s_holder` should become `view` and `holder`. The category adapter has `txtDayOfWeek` holding the category title, and `catVh` as its holder. The colour adapter reuses `txtDayOfWeek` for a swatch and `catColor` for its background drawable. The backup code has `data_dir` and `origin_dir`, which point at database files rather than directories, and a bare `num` for bytes read. I'll fix those at the same time so one naming scheme applies across the adapters.

There is no behaviour to test, so the check is that everything compiles and existing behaviour holds. The playlist should load the right column's entries. Adding one should append it at index Items.Count with a matching Row. Clicking the title and the thumbnail and touching the drag image should still raise the same events with the holder's current position. If there are tests for the adapter, they should pass without edits. If there aren't, a quick manual pass through add, remove and the three gestures covers this file.